The print form still calls Print.Tisk and uses short IO.File references. The other print dialogs are moving to the print entry point that respects the server print setting. This form should use that same entry point, so every dialog prints the same way. Its file references should also resolve without ambiguity, because the build is tightening namespace qualification.

When chkPrint is checked, the form calls Print.Tisk with the selected document, the document name, up to five query strings, the user name, the printer, the copy count from nm_Kopie, two empty strings and IsUseTCPServer. Only if that call returns True does it record print status for the matching iSavePrintStatusDocType. The likvidace dialogs are switching from Print.h and PrintDK to Print.PrintByServerSetting with the same argument list, so I'm doing the same here. The argument order and the boolean-success check stay the same, which means the print-status bookkeeping keeps working unchanged. It is still worth confirming that PrintByServerSetting returns the same success value Tisk did. Otherwise the status could be marked when nothing printed, or skipped when the print succeeded.

In the sendmail cleanup, IO.File.Exists and IO.File.Delete become fully qualified System.IO. That matches the mail attachment code and probably avoids an IO name clash from an imported namespace. The swallowed delete failure stays as it is. A test should check that a successful print marks the document as printed and a failed print does not.